In the panel slide-out routine of MoveInOut, the computed destination is stored in a variable named _startingPosition. That name sits right next to a different variable, startingPosition, and it reads as the start point when it is really the end point. Please rename it so the tween target is clear at a glance.

The method reads the object's current position into startingPosition. It then builds a second Vector3 offset by Screen.width times direction.x and Screen.height times direction.y, keeping z, and calls it _startingPosition. That second vector is what iTween.MoveTo gets as its "x" and "y" targets. So it is the destination, and the underscore name both says the wrong thing and differs from the real start by a single character, which makes misreading easy. I'll call it targetPosition, since that matches how it's used.

This is a pure rename of a local variable. The arithmetic, the SetActive(true) call, the delay and time settings, the easetype, and the SetNextTurnOut oncomplete callback all stay the same. The variable is local, so nothing outside the method can reference it. The same cleanup is happening in Missile (wtfree) and CloudManager (random). Behaviour is unchanged, so a compile check is enough; there is no new logic to test.